The demo dialog for the HSI device test bench offers a row of buttons, but it stops at reading the CRC. Many other device functions, and several file tools, are only reachable from elsewhere or not at all. They include the device's test state, its bus address, the baud-rate search, the device clock, editing firmware settings to produce a firmware update file, computing the CRC of a binary file, and converting old configurations with the converter plugins shipped next to the application. Testers want all of these reachable from the demo page so that one place exercises the full feature set.

Right now the button page in this dialog ends with the CRC button. Each button follows the same pattern: a call to InsertButton with a name and a localized text, then AddClickEvent, then SetWidthGroup("ButtonWidthGroup") so the widths line up. CrcButtonClick just schedules a ReceiveCrcJobClass on the device. Nothing else on the page reaches the other dialogs the device layer provides. That is the gap: the demo cannot be used to try them.

I'll append seven buttons in the same style and keep the width group on every one, so the layout stays uniform. For the device-bound dialogs (test state, bus address, baud-rate search, date/time) I'll reuse the single-instance idiom. I call DialogManager.Show with a name built from Name plus a ".Device.…" suffix. Only when that returns false do I construct and show a new instance. This avoids stacking duplicate windows when a tester clicks twice. Each constructor needs the device. The address dialog also takes device.Address as its starting value, and the test-state and date/time dialogs take a false flag whose exact meaning I should confirm in their constructors. I'm choosing these dialogs over scheduling jobs directly the way CrcButtonClick does, because they already handle reading and writing themselves. The test-state dialog reads its state on its own.

The file tools are different. They don't depend on the connected device, so they run modally. The firmware settings button starts from a fresh FirmwareSettingsClass. It shows FirmwareSettingsDialogClass and acts only on MessageResultEnum.Ok. It then calls LoadFromConfiguration on a FirmwareUpdateFileClass and, if that succeeds, SaveToFile. The combined ResultClass goes to StandardWindows.ShowResultMessage either way, so the user sees success or the first failure. The binary CRC button prompts for a single .bin file and treats an empty path as cancel. It loads the file with LoadFromBin at address 0 and opens CrcDialogClass modally on success, otherwise it reports the result. Loading from address 0 is an assumption that suits raw dumps; files meant for another base address would show a CRC over the same bytes but different addresses.

The converter needs a plugin manager. I'll build one with auto setup enabled and the application base directory as the search path, restricted to ISectionConvert. Then I refresh and hand it to ConverterDialog.Execute. This requires the MelriNo.Plugin using directive. If no converter plugins sit beside the executable, the dialog should still open with nothing to choose, and I should check that it behaves sensibly in that case.

Other files have to change as well. The resource texts DemoDialogTestState, DemoDialogBusAddress, DemoDialogSearchBaudrate, DemoDialogDateTime, DemoDialogFirmwareSettings, DemoDialogCrcOfBinaryData, DemoDialogConvertConfiguration and DemoDialogBinaryFilter need to exist in every language. The project probably also needs a reference to the plugin assembly, and the classes used here must be visible from this namespace. I also use `device` (the field) in the new handlers while CrcButtonClick uses the Device property. I should confirm they refer to the same object.

For testing, I'd check that each button appears with the shared width and opens the expected dialog. A second click should bring the existing device dialog forward rather than open a new one. Cancelling the firmware settings dialog or the file prompt must do nothing. A failing LoadFromBin or LoadFromConfiguration must show the error instead of opening or saving anything. The converter should find plugins placed in the base directory.